The main window keeps the raid FPS recorder in a private field that is set once in the constructor and, probably, never read again, which draws an unused-member warning. I want that noise gone, with raid recording and the raid list refresh still working as they do now.

The constructor builds a RaidFpsRecorder from _watcher and _tracker and stores it in _recorder. It then hooks RaidRecorded so that RefreshRaids(false) runs on the dispatcher. Nothing else in the class seems to use _recorder, so the field only exists to hold the object. I would rather make the recorder a local in the constructor than silence the analyzer or keep a field that does nothing.

The real risk is lifetime. A local is only safe if something else keeps the recorder alive once the constructor returns. The recorder probably subscribes to events on _watcher and _tracker, and those handlers would root it for as long as the window's fields live. I still need to check that in RaidFpsRecorder before I rely on it. If it turns out to subscribe to nothing, the field has to stay. A test should finish a raid through the watcher after a forced GC and assert that RaidRecorded still fires and the raid list refreshes.